This popup code in the phone FlexGrid talks to Silverlight-only APIs directly: it uses DesignerProperties.IsInDesignTool for design-mode checks and Application.Current.RootVisual to find the host frame. Those don't exist the same way on other platforms we want to build for. The same behaviour should work across platforms without duplicating the code.

Right now the popup code checks DesignerProperties.IsInDesignTool in two places. One is the show path, where it hides the system tray and positions against the frame. The other is the teardown path, where it unhooks OrientationChanged from _frame and SelectionChanged from _listBox. It also reads Application.Current.RootVisual as a property to find the PhoneApplicationFrame. Both of these are platform-specific. I'd rather not add #if blocks here, so I'll route the calls through a shared helper. The design-mode check becomes PlatformIndependent.IsInDesignMode(this), and the property read becomes a RootVisual() call that each platform can supply.

Because RootVisual is now written as a method call on Application, the helper probably needs to be an extension method. It has to exist on every target, including Silverlight, where it simply wraps the property. Other files probably need the same treatment, and the helper itself still needs a look. A test should confirm two things. In design mode both branches are skipped, so the tray isn't touched and there are no event hooks. At runtime, _frame resolves to the same PhoneApplicationFrame as before, and the handlers are removed symmetrically on unload.